The AnimatableShapeView control and other shared UI code still use the old Casio-branded shape view type. The custom controls are being rebranded under the Dordario name across the project. This file needs to follow that rename, so it keeps compiling against the renamed shape view and stays consistent with the rest of the codebase.

AnimatableShapeView holds two shape views, mShape and mFlash. Both are built in the constructor as circles with BorderWidth 0 and CornerRadius 3, and mFlash starts transparent. Both use CasioShapeView along with its nested ShapeType enum. The project is renaming the Casio-prefixed controls to Dordario equivalents. That already covers the shape view, label, image, image button, popup base and theme interface in files like the walkthrough and popup classes. Once the shape view type is renamed, the old references here stop resolving.

The fix is a straight type swap. The field declarations and both constructions become DordarioShapeView, and the Circle enum values are qualified with DordarioShapeView.ShapeType. Properties and layout bounds stay exactly the same. I'm not keeping an alias for the old name, because the rename is project-wide. Some types, such as CasioButton and CasioCompoundControl, are still being referenced by other files, so those probably keep their names for now. Since behaviour does not change, a build plus a quick visual check of the circle and flash animation is enough.